The routine that grants the built-in Users group Modify rights over a directory tree builds a fresh, identical access rule for every directory and every file it visits. I want it to build that rule once and reuse it, so behaviour stays the same with less repeated construction.

Right now the method creates one SecurityIdentifier for BuiltinUsersSid, then walks root plus every subdirectory found with SearchOption.AllDirectories. For each directory it news up a FileSystemAccessRule with that SID, FileSystemRights.Modify and AccessControlType.Allow, adds it and calls SetAccessControl. It then does the same again for each file. Every one of those rules is identical, so I build the FileSystemAccessRule once, before the loop, and pass that single instance to both AddAccessRule calls. The separate users variable is then unused and can go, with its SID built inline. A FileSystemAccessRule is immutable and AddAccessRule only reads it into the target's own security descriptor, so sharing one instance across directory and file security objects should be fine.

Nothing else in the file needs to change. The rule carries no inheritance or propagation flags, exactly as before, so directories and files still get the same explicit entry. The surrounding try block is untouched. A test should check that after the call, root, a nested directory and a file each hold an explicit Allow Modify entry for Builtin Users, matching what they got before.